The planar normalize helpers NormalizeXY, NormalizeYZ and NormalizeZX return vectors in which the excluded axis and w are not zero. Each should give a unit vector confined to its plane, with the third component and w zeroed. Callers expect in-plane directions, so any leftover component skews direction and length calculations.

Each of these helpers works out a planar length, turns it into a reciprocal (or 0.0 when the length is within ZEROf), and then calls ScaleVector to write the scaled _v1 into the out parameter _v0. The zeroing of the unused axis and w, such as _v0.z = _v0.w = 0 in NormalizeXY, runs before that call. ScaleVector writes _v0 as an out parameter, so it probably overwrites every component with _v1 times the factor. The earlier zeroing is lost, and the z (or x, or y) and w of _v1, scaled, end up in the result. That is wrong in every case except the degenerate one, where a factor of 0.0 leaves all components zero anyway.

The fix is to move the zeroing after ScaleVector in all three functions. The other option is to copy _v1 and clear the components before scaling. That adds a temporary and gains nothing. Reordering keeps ScaleVector unchanged. A test should pass an input with nonzero components on every axis and w to each function. It should then check that the excluded axis and w come out zero, that the two in-plane components form a unit vector, and that a near-zero planar input gives all zeros.